When a logged-out visitor opens the message view page in the user center, they are sent to login. After logging in, the return link points at UserMessageShow.aspx under the site root and not inside UserCenter, so they never reach the page they asked for. The return target should name the page's real location.

In Page_Load, CheckLogin is given a script that sends the browser to WebPath plus "login.aspx?Page=UserMessageShow.aspx". The login page probably resolves that Page value against the site root, but this page lives under the UserCenter folder, as the _UserCenter_ class name suggests. So the bare file name leads to a page that does not exist at that path. The fix is to send "UserCenter/UserMessageShow.aspx" as the Page value. Everything else in Page_Load stays the same, including the UserID read from the session and the ID read from the query string.

The other user-center pages have the same fault and need the same fix. Where they pass through PageLink, keep doing that. UserMessageSend and UserInfoCharges also lack the WebPath prefix on login.aspx, so add it there. I don't pass the message ID along, because the current link doesn't carry it either. A test should confirm that logging in after a redirect lands on the UserCenter page.